The set of conditional state variables that the action translation builds is wrong. Preconditions mark entries by the variable's position inside the action, not by the state variable that each generated action actually tests. Every state variable that some generated action's precondition tests should be marked, so that later stages treat those variables correctly.

Right now the generator hands `conditionalVariables`, which is indexed by state-variable id, straight to `GeneratePrecondition`. It also sizes the effect's scratch array from it. The precondition, though, works with the action's own `Variables`, so it probably marks by position. That marks unrelated ids. It also happens only once, while the loop goes on to produce `actionCount` more actions by stepping the arguments through their instances. Each step binds the same positions to different state variables.

My plan is to give the precondition and the effect arrays of `Variables.Length`, so that both record positions. After `GenerateCheckedAction` and after every `GenerateAction` in the loop, I map each marked position to its current state variable. I call `CalculateId()` first, because the arguments have just changed, and then set that `Id` in `conditionalVariables`. I considered translating positions inside the precondition instead, but that would tie one precondition pass to one binding. The work to support add-only predicates, such as the instance-id map and skipping `NoInstanceId` facts, sits alongside this. A test should pin down that a precondition marks exactly the state variable it tests.